In the staff and supplier form, the names of the text boxes and the staff setter helpers do not match the data they hold. The box called nameTextBox actually holds the staff code. SetStaffName writes 编号, and SetStaffAccount writes 姓名. The supplier side and the tab pages have the same problem. This makes the save and validation logic very hard to read or review, and easy to break. Each control and helper should be named after the field it holds or writes (code, name, phone, address, duty, remark). Runtime behaviour must stay exactly the same.

The staff edit handler checks two boxes for blank input: accountTextBox and nameTextBox. It then looks for a duplicate through FindByName, using the normalized text of nameTextBox. If there is no conflict, it writes six fields through SetStaffName, SetStaffAccount, SetStaffAddress, SetStaffDuty, SetStaffBank and SetStaffContact. The helper bodies show what really happens. SetStaffName assigns 编号, the code. SetStaffAccount assigns 姓名. SetStaffAddress assigns 电话, SetStaffDuty assigns 地址, SetStaffBank assigns 职务 and SetStaffContact assigns 备注. So nameTextBox is really the code box, accountTextBox is the name box, and addressTextBox2 is the phone box. FindByName forwards to FindByIdAndNumber, so the uniqueness check is by code, not by name. The existing test agrees: after a grid row is selected, nameTextBox shows "E3" and accountTextBox shows "张三".

Nothing here is broken at runtime. Every value lands in the right column. The problem is that every name lies. A reader who sees SetStaffBank writing 职务 would reasonably "fix" it and corrupt data. The comments add to the confusion, because they describe "account and name" as the required fields. I want the names to say what the code does, and I will not change the wiring.

I considered keeping the helpers and only renaming the fields. I also considered fixing only the helper names. Either half alone leaves a mismatch: a call like SetStaffCode(nameTextBox) still reads wrong. So I rename both sides together. The boxes become staffCodeTextBox, staffNameTextBox, staffPhoneTextBox, staffAddressTextBox, staffDutyTextBox and staffRemarkTextBox. The setters become SetStaffCode, SetStaffName, SetStaffPhone, SetStaffAddress, SetStaffDuty and SetStaffRemark. Each one is mapped one-to-one onto 编号, 姓名, 电话, 地址, 职务 and 备注. Swapping names without moving any assignment keeps behaviour identical. The required check still covers name and code, the duplicate lookup still uses the code box, and the error marker and focus still land on the code box. The order of the two blank checks inside the `||` stays the same. Each field is still passed through NormalizeText before it is compared and stored.

The main risk is renaming something to the wrong target. The names are swapped in a chain: old "name" becomes "code", old "account" becomes "name", old "address" becomes "phone", and so on. I have to trace each box to its setter's real column rather than rename by the old label. Some comments in this handler still say "name" where the code box is meant. They probably deserve a follow-up read, but that is wording only.

The renames reach beyond this handler. The field declarations and the row-selection code that fills the boxes from grid cells live elsewhere in the form and must follow. The supplier side has the same problem: idTextBox is really the supplier name, and addressTextBox, personNameTextBox, nameTextBox2 and idCardTextBox hold contact, phone, address and remark. Those become supplierNameTextBox and its siblings. The tab pages also seem mislabelled: the staff tools come from what is now supplierTab, so I add staffTab and drop personTab. The designer code that creates and lays out these controls probably needs the same renames. I still need to check it so nothing is left referring to a removed field.

The tests find controls by field name through reflection, so they must move with the rename. The staff test should load a record with distinct values in every column. It should then assert that staffCodeTextBox through staffRemarkTextBox show E3, 张三, 123, 路, 店员 and 无, in that order, and it should find the tools on staffTab. A save round-trip that checks each ContactRecord property would show that the setter mapping is unchanged.